When the server responds with the notification message list, the screen fills in three title fields and three body fields for the notification states. It does this from the response handler, which probably runs off the UI thread. That can crash the app or leave the fields unfilled. The fields should fill reliably once the response arrives.

In the success branch of the server-response switch, the handler calls SetEditTextVal on etTitleState1 through etTitleState3 and etBodyState1 through etBodyState3 directly. It feeds them F_NotificationTitle and F_NotificationBody from list[0], list[1] and list[2]. This handler is probably a network callback running on a background thread. Android views must only be touched from the main thread, so these calls can throw or silently fail. The fix I'll make is to wrap all six assignments in a single RunOnUiThread block. That keeps them together and in the same order, instead of marshalling each one separately.

The existing comment still applies: indexes 0 to 2 are read without a count check, so a list with fewer than three entries will now throw inside the UI-thread lambda instead of on the calling thread. I'm not changing that here. The Invalid case and other branches still need a look in case they touch views too. A test should deliver a three-item response from a background thread and check that all six fields show the matching title and body values.